The shared library has renamed several helper classes that this form's code uses. The list helpers, control helpers, the admin holder, the enum-description helper, the task-data delegate holder and the picture panel now have new names. This file still refers to the old ones, so Insight3 no longer builds against the current library. Please bring the file in line with the renamed library so it compiles again. Behavior must stay exactly the same: field focusing, chief-complaint lookup, control audit tags, the CCD upload and picture rotation all need to work as they do today.

This file leans heavily on library helpers. The focus code finds a FieldWrapper by fid with `CNIList.SearchList_GetFirstMatching` over `fieldWrapFidSortedList`. When nothing is found, it walks the field container's pages, switching `tabControl1.SelectedIndex` until a drawn control turns up. The chief-complaint path gathers candidate fields with `CNIList.SearchList_GetAllMatching`, `InsertListIntoSortedList` and `Sort`, then falls back to chief-complaint field types. Focus, highlight and parent-tab lookup go through `CNIControl`. `correctControlsPostProc` stamps `CNIControl.ControlTag` audit labels on controls. The warning box uses `CNIEnum.GetEnumDescription`. The CCD upload builds a `CNITaskData.TaskAction`, the rotate handlers create a `CNIPicPanel`, and `Admin` is aliased to `normeto.libs.CNIAdmin.Admin`.

The library now exposes these under different names. The list helpers live in `ValneVo` and the control helpers in `NORMETOControl`. The admin holder is `NORMETOAdmin`, enum descriptions come from `MeldeVo`, the task-data type is `NORMETOTaskData`, and the panel is `NORMETOPicPanel`. What the new names stand for is unclear to me, but they are what the library exports, so every old reference here breaks the build. The sibling Insight3 files I am touching alongside this one need the same renames. One of them also drops `using normeto.libs.kno2`, and another uses `NORMETOAdmin.DataType` and `NORMETOAdmin.Admin`, so the rename is consistent across the project.

I will rename each reference directly. The other option would be to add using-aliases that map the old names onto the new types. That would keep the file compiling, but the stale names would stay throughout the code and readers would see two vocabularies for the same thing. The file already has one alias, for `Admin`, and I keep it, pointing it at `normeto.libs.NORMETOAdmin.Admin`. The `Admin.locid`, `Admin.getCurrentEmpid()` and `Admin.currentEmp` uses in the CCD task then need no change. The calls keep their generic arguments, comparers and the trailing `false` on `InsertListIntoSortedList`, so the search and sort semantics are untouched.

The `CNIArray.NotNullOrEmpty<Field>(fields)` guard in `correctControlsPostProc` has no new name that I know of. I leave it as it is, though I should confirm that it still resolves in the library. The `is NORMETOControl.ControlTag` checks matter more than they look. If any file still creates tags of an old type, or if two ControlTag types existed side by side, this form would treat a real audit tag as foreign. It would then wrap that tag in `origTagObj` instead of updating its description. The sibling `correctControlsPostProc` moves to `NORMETOControl.ControlTag` as well, so tags stay compatible between forms. The Family History button's tag goes through the same type.

Beyond this file, any remaining `CNIList`, `CNIControl`, `CNIAdmin`, `CNIEnum`, `CNITaskData` or `CNIPicPanel` references elsewhere in the project still need a sweep. The compiler will flag the ones I miss. The `normeto.libs` and `normeto.opti.utilities` usings already cover the new types, as far as I can tell, but that is worth checking when I build.

The first check is a clean build. After that, tests should pin down behavior. Focusing a fid that sits on another tab should select the first page with a drawn control. When none is found, the warning should still include the "FID: " line only when a fid exists, followed by the "Field Type: " description. The chief-complaint search should fall back to the type list when the text and description matches are empty. In `correctControlsPostProc`, a foreign tag should end up in `origTagObj`, and an existing ControlTag should only have its description replaced.